Zones don't work properly in the device management zone tree. The tree's type branches identify a zone type by its ID, but the zone lookups here only accept a zone type name. So a zone added on a type branch, or through the Add Zone window, can't be found again and doesn't appear under its branch. The tree also can't label the devices under a zone, because the zone-device listing carries no device name. I want these lookups to accept a zone type by either its name or its ID. The zone-device listing should include each device's name, so zones and their devices show correctly.

Today GetZoneTypeIDByZoneTypeName only matches ZoneTypeName. GetZoneIDByZoneName, when given a type, joins zonetype and filters on t.ZoneTypeName = @type only. The zone tree's branches carry the zone type ID in their Tag, so callers that pass what the tree gives them get nothing back: an empty type ID, or zone ID 0. The zone listing just above already takes its type parameter as "t.ZoneTypeID = @type OR t.ZoneTypeName = @type". These two lookups are the ones that lag behind. GetAllZoneDevice is a bare SELECT * FROM zonedevice. There is no device name in it for the tree's DataTable.Select and column reads to show.

One option is to rewrite the tree and the add-zone window to carry names everywhere. That touches far more code, and the branches are built from type IDs anyway. The smaller fix is to make both lookups accept either form, the same way the zone listing already does. In GetZoneIDByZoneName I wrap the OR in parentheses so it doesn't loosen the name condition. For the device names, I LEFT JOIN device on DeviceID and add d.<Column_Name> to the select. The left join keeps zonedevice rows whose device row is missing; their name just comes back null. Otherwise the tree would silently drop those devices. The string constants that name these columns and filters, such as SQL_INDEX_ZONEDEVICE_DEVICENAME, need to point at real column names so the Select filters work. wAddZone also needs to resolve its chosen name to an ID before looking for the branch, and store the ID in Tag[4].

One edge case is that matching by both means a type name that equals some other type's ID would be ambiguous. The ZoneTypeName values are probably words, so that is unlikely. Comparing a name string against the integer ZoneTypeID column relies on MySQL coercion, which turns a word into 0. That is probably harmless as long as no type has ID 0, but it still needs a look. GetZoneIDByZoneName still passes the type without trimming it, while the other lookup trims.

A test should pin down that GetZoneTypeIDByZoneTypeName returns "1" for "1" and the anti-passback ID for "Antipassback". It should check that GetZoneIDByZoneName(name, "1") finds a freshly inserted zone. It should also check that GetAllZoneDevice, filtered by that zone's ID, yields exactly one row with the device's name in the device-name column. The inserted zone, device and zonedevice rows should be cleaned up afterwards.